The article offer edit form still registers its fields with restriction kinds that the shared restriction type set is retiring, such as resObligatorio, resCantidad, resImporte, resFecha and resOpcional, and it opens in mtoNormal edit mode. Other forms are moving to the consolidated names, and this form should do the same so the project keeps building against one vocabulary. Both the HOS offer group and the commerce offer group have to keep their current behaviour: the same defaults, the same required gift fields and the same date floor.

The form sets itself up in one of two branches. One registers the HOS offer controls: the offer type option, the every-quantity and gift-quantity editors, the gift department editor and the gift text. The other registers the commerce offer controls: the two offer dates, the prefix, the active offer type, and the prices, discounts and unit counts for offers 1 to 5. Every registration passes a `zModTipos.TipoRes` value, a default and, for some, a `CapaUtil.zClsRestriccion`. After either branch, `AsignarFiltrosEdicion` runs, then `AsignarModoEdicion` with `TipoModoMto.mtoNormal`.

The need comes from the shared types. The same kind of restriction goes by different names across forms. Free text is `resOpcional` here, `tr_General` or `ResString` in others, and `alfanumerico` in another. The set is being narrowed to one name per kind: `Ninguna`, `Unidades`, `PrecioParaTotal`, `Porcentaje`, `FechaCorta`, `Numerico9`, `GridEditable`, `SiempreValidar`. The old names are probably going away, so this form has to move with the rest. The edit mode changes in the same way, from `mtoNormal` to `TipoModoMto.Inicial`.

I map by meaning, not by spelling. `resOpcional` becomes `Ninguna`, `resCantidad` becomes `Unidades`, `resImporte` becomes `PrecioParaTotal`, `resPorcentaje` becomes `Porcentaje`, and `resFecha` becomes `FechaCorta`. The gift fields that used `resPositivo` become `Unidades` too, because they are counts or codes with a 0 default. Their requiredness comes from the attached restriction object, not from the type.

The `zClsRestriccion` objects built with `resObligatorio` and `resObligatorioArticulo` all become `SiempreValidar`. I considered a separate article-specific value, but the consolidated set has only one "always validate" kind. Adding another just for this form would undo the point of consolidating. The cost is that the gift article and gift department now carry the same restriction kind. The comment above them still says the article uses an article-specific rule. Any article-specific lookup that relied on the old value needs a look to see whether it lives in `FocusManager` or has to be set on the restriction object.

Everything else stays exactly as it is. The defaults do not change: `0D` on numeric fields, `Nothing` on free fields, and `CapaUtil.zSQL.FechaMinima()` as the floor for both offer dates. The enabled and visible handling of `CommerceOffersGroup` and `GroupBoxOfertasHOS` does not change, and neither does the call order after the branches. The other forms that use the old names, including the POS settings form, the client bulk edit form and the mass profile edit form, have to move in step. Otherwise the shared enum cannot drop the old members. I still need to confirm that `Inicial` puts the form into the same starting state `mtoNormal` did, especially whether fields start locked until Edit is pressed.

A test should open the form in each branch and check each control's registered type, especially the percentage fields, the price fields and the two dates. It should confirm that the two dates still accept `FechaMinima()` and reject anything earlier, if the date type enforces a lower bound. It should check that the gift department in the HOS branch, and both the gift article and gift department in the commerce branch, are still rejected when left at 0 while the related offer type is active. It should check that the unit fields still refuse decimals and negatives as they did before. Finally, it should confirm that the form opens in the same mode as before, with the groups disabled until editing starts.